Several locals in UltraBase carry names that say nothing about their role. In the method that picks and reports an ultra's seed, the seed is just `num`. In `LaunchAllArtillery`, the per-shell landing point is `position2`, which sits right beside the `position` parameter and is easy to mix up with it. This code has to keep its shell pattern identical for a given seed, so it must be easy to read. The locals should get names that describe what they hold, with no change in behaviour, draw order or reported values.

The start path draws a seed with `UnityEngine.Random.Range(int.MinValue, int.MaxValue)`, reports it through `AllSquadsController.instance.UltraStarted`, and passes the same value to `StartUltra`. I'm calling it `ultraSeed`, which matches the parameter name `StartUltra` already uses. That makes it plain that the reported value and the value the run uses are the same.

In `LaunchAllArtillery` a `System.Random` seeded per run draws y, then the x offset, then the delay for each shell. The comment says the pattern only repeats for a given seed if that order is kept. The local `position2` holds each shell's computed point. It is easy to confuse with `position`, which is the origin every shell is measured from. I'm renaming it `shellPosition`.

I considered a bigger tidy-up, such as moving the per-shell computation into a helper or declaring the variable inside the loop. Either could quietly change the sequence of `random` calls, and that sequence is exactly what must stay fixed. So I limit this to renames. I keep the statement order, and I keep the initial assignment from `position` even though the loop overwrites it on every pass. These are locals only, so nothing outside the method refers to them. I'll still do a quick search to confirm that no overriding subclass relies on anything here other than the method signature.

Similar vague locals in other ultras and UI code, such as `val` and `num`, get the same kind of rename in their own files. Behaviour should not change at all. A useful test runs `LaunchAllArtillery` with a fixed seed and checks that the positions, sound flags and delays are the same before and after the rename. It should also check that the seed passed to `UltraStarted` equals the seed `StartUltra` receives.